The network transfer routine is hard to follow because its locals have placeholder names: the TCP connection is `aClient` and the two 16-byte buffers are `aBuff` and `bBuff`. Nothing says which buffer is the outgoing packet and which is the server's reply. The routine also reads `nextPacket` from the reply and never uses it, which suggests logic that does not exist. Please give these locals names that say what they hold and drop the dead read. The bytes sent, the checks on the reply and the error handling must behave exactly as they do now.

Today the routine opens a `TcpClient` called `aClient` and fills a 16-byte array `aBuff` with the opening packet. It sets the 'I' marker (73) at index 0, the version bytes at 4 to 6, the 'C' type (67) at 7, host type 8 at index 8, fixed identification bytes at 9 to 13, and 241 at index 15. It writes that array and reads the server's answer into a second 16-byte array, `bBuff`. It then copies `bBuff[15]` into `nextPacket`, which is never read again. If `bBuff[0]` is not 73 it reports "Invalid first response from server", closes the client and returns false. At the end it zeroes `aBuff`, sets index 0 to 68 for the closing 'D' packet, sends it and closes. The catch block logs a NetworkError warning and closes the client if it exists.

The problem is readability, not behaviour. With names like `aBuff` and `bBuff`, a reader has to trace every write and read to learn that one buffer is always outgoing and the other always incoming. The unused `nextPacket` makes it worse, because it looks like the protocol relies on a field in the reply when nothing does. Other files are getting the same treatment, such as `mdt`, `cmo`, `smsg` and `smod`, so this routine should match.

I'll rename `aClient` to `client`, `aBuff` to `packet` and `bBuff` to `reply`, and delete the `nextPacket` line. Removing that line is safe: `reply` always has 16 elements, so reading index 15 can never throw, and the value goes nowhere. I considered a more thorough restructure, such as named constants for the marker bytes or a helper that builds the opening packet. I'm deciding against it for now. The inline comments already explain each byte, and a pure rename is easy to review because it cannot change what goes on the wire. I'm keeping `packet` as the buffer that is reused for the closing 'D' packet, as `aBuff` is today, so the zeroing loop still clears the whole array.

The renames have to reach every use in the method, including the transfer section between the handshake and the closing packet, which probably also uses these buffers. Any missed use will fail to compile, so the compiler catches omissions. I also need to keep the null check on `client` in the catch block, because an exception can be thrown before `client` is assigned. The `logger` and `showMsg` calls stay as they are.

A test should confirm nothing changed. Against a fake TCP server, it should check that the 16 bytes of the opening packet are identical to before. It should check that a reply whose first byte is not 73 makes the routine return false and close the connection. It should also check that a normal run ends with a 16-byte packet that is 68 followed by zeros.